The scan station breaks down after several ordinary failures. If no camera list can be read, the warning appears and then the form fails anyway. If the portrait camera cannot be opened, the scan camera stays open, so the next start cannot use it. A shot whose record file cannot be written blocks every later shot. A repeat scan of a code that starts another code, such as a parcel piece "X-1-1", bumps the wrong row's count. Choosing a camera that offers no modes crashes. Each of these should leave the station working.

Each fault comes from a path that is handled halfway. When the camera list cannot be read, the catch only shows the message, and execution then falls through to hv_deviceName.ToSArr() with nothing useful in it. The method should return right after the message. In the start routine, the scan framegrabber and the barcode model are already set up when the portrait camera fails to open. That catch disposes only ho_PersonImage, so hv_ScanAcqHandle stays open and the device is still held on the next start. The catch should also dispose ho_ScanImage and ho_SymbolRegions, close the scan framegrabber and clear hv_BarCodeHandle. The normal stop path closes the framegrabber but never clears the barcode model, so it should clear it as well, to match.

In the shot worker, mutex.ReleaseMutex() runs only after this.Invoke(action) returns. If the UI action throws, for example because the day's record file cannot be written, Invoke rethrows on the worker and the mutex stays owned, and every later shot waits forever. I am putting the release in a finally. I do not want to swallow the exception there, because the sound and watermark should not follow a failed record. What still catches that exception further up needs a look. The SystemLog loader gets a similar fix: a failed load must not leave a half-built cached document behind, so the next entry reads the file again.

The repeat count uses listViewCode.FindItemWithText(barcode, true, 0), and that overload does a prefix search. Codes like JD0001234567 and JD0001234567-1-1 can then match the wrong row. The four-argument overload with isPrefixSearch set to false gives an exact match on the text. The resolution combos set SelectedIndex = 0 right after AddRange. A device whose mode list is empty then throws, so I only set the index when Items.Count is above zero.

The tests should pin down each case. A scan run where the second code has the first as its prefix must still count "2" on the first code's row. A shot with a directory sitting where the record file goes must still add its row, and afterwards the mutex must be free to acquire. A camera with zero-size frames must show an empty resolution list in both combos. A log file cut short must throw once and then be rebuilt at the next entry.